Our public enums carry lowercase and misspelled alias members that duplicate real ones. Examples are Ealignment.left and Ealignment.top, EverticalAlignment.Middle, EcanvasType.vector, and Eborder.Upeer. They clutter IntelliSense, let callers write misleading code, and make switch statements confusing. The enums should expose only their canonical, correctly spelled members.

Right now Ealignment declares Near, Center and Far, plus the aliases Left, Right, Min and Max. It also has lowercase `left` and `top`, both equal to Near. The `top` alias is odd on an alignment that is not vertical, and `left` differs from Left only by case, which is unclear for C# callers. I am removing `left` and `top` and keeping the capitalized Left/Right/Min/Max aliases. Those read as intentional synonyms.

The same cleanup covers the sibling enums. It removes EverticalAlignment.Middle, EcanvasType.vector, EMapMode.Log and the eRed/eGreen/Color0_0 group in EcolorGraph. It also removes Eborder.Upeer/Lower and the EborderStyle aliases, along with Double and MediumDash. Removing members breaks any code that still names them, so I still need to search the project for every use and switch each one to its canonical member. A compile of the whole solution is the real test. A small check could pin down that Ealignment.Left and Right still equal Near and Far.